The designer's main window has menu entries that do nothing when clicked: exam, storage/image manager, the "多屏设置" (multi-screen settings) submenu, serial port configuration, message translation, big-screen configuration, button audio, printer configuration and the operation document. Users cannot reach these existing dialogs from the menu. Each entry should open its dialog modally. The multi-screen submenu should list the current project's configured screens by their display name, and picking one should open that screen's editor. This makes features that are already built usable.

The code-behind already has click handlers, such as the one that opens LeaveUsedImage as a modal dialog. The other Tool-menu entries have no handlers for the dialogs that already exist. Most of the new handlers just construct the window and call ShowDialog. Some windows take the main window as an owner-like argument: ExamWindow, EditButtonAudioWindow and the printer config window from TSignDesigner.MenuWin. StorageManagerWindow takes the string "imageItem". I pass exactly what each constructor expects, and the menu XAML has to name these handlers and hold the moreScreenMenu item. That wiring still needs checking.

The multi-screen submenu cannot be static, because the screens come from the project through ScreenCfgBll().findAll(). I rebuild it on SubmenuOpened of the parent Tool menu rather than at startup, so it shows the current project's screens even after one is added or another project is loaded. SubmenuOpened is a routed event, so it bubbles up when moreScreenMenu itself opens. Without a guard, the list would be cleared and rebuilt while it is open. I therefore return early unless e.OriginalSource is the sender. Each generated item shows diyName and carries the screen id in Tag. One shared click handler casts Tag back to int and opens EditMoreScreenWindow for that id.

Edge cases: with no configured screens the submenu is simply empty. Clearing before adding prevents duplicates when the menu is opened repeatedly. A manual test should check that opening the Tool menu twice does not duplicate entries, that opening the submenu does not reset it, that each screen opens its own editor, and that every other entry opens the correct modal window.